Outline widths on the transparent toon materials only turn the outline on when the width is exactly 1. Any other value, such as a fractional width reached during or after a tween, leaves the outline flag and the "Always" pass off, and the outline vanishes. Outlines should show for any width of at least 0.5, and this should hold the same way for instant changes and for the end of a tween.

Today the helper writes the outline width with SetFloat and then decides visibility separately. IsOutlineEnabled returns 1 only when Mathf.Approximately(to, 1.0f) holds, and the "Always" shader pass is enabled under the same equality test. This happens both in the instant path and in the tween's completion callback, where leTo falls back to the material's stored value when to is -1. So a stored or requested width like 0.8 writes the width but keeps _N_F_O at 0 and the pass disabled. The cause is the equality test, not the width handling. I could add a tolerance around 1, but that still hides legitimate non-1 widths. A threshold matches the intent better.

I'm replacing the equality with leTo >= 0.5f in IsOutlineEnabled and in both SetShaderPassEnabled("Always", ...) calls. Keeping the three conditions identical matters because a mismatch would leave the flag and the pass out of step. The comments in both places get updated to describe the new rule. Edge cases are 0.5 exactly (on), values just below it (off), 0 (off), and the -1 sentinel resolving to the stored value. A test should check, for both paths, that _N_F_O and the pass state agree at 0.49, 0.5, 1, and a stored fractional value.